When a complete WebSocket message arrives without the expected marker, its text is never discarded. It gets glued onto the front of the next message, so later presence data is corrupted. Every finished message should start the buffer fresh, whether or not it raises the event.

In the receive loop, each chunk is decoded with `asciiEncoder` and appended to `responseData`. When `receiveResult.EndOfMessage` is true, an inner check, probably for the marker, decides whether to fill `args.ReceivedData` and call `OnPresenceDataReceived`. `responseData.Clear()` only runs inside that branch. So a complete message that fails the check stays in the builder and becomes the prefix of whatever comes next. The next message then probably fails the check too, or reaches subscribers with junk in front.

The fix is to move the clear out to the `EndOfMessage` level, after the inner branch. I keep clearing tied to message boundaries and not to every chunk, because partial chunks still have to build up. Dropping an unmatched message is what I want here. I also update the comment so it describes this. A test should send one message without the marker and then one with it, and check that the event gets exactly the second message's text.